Playing a video leaves no trace in the statistics. When a user watches an online album or a local file and then leaves, nothing reports how long it actually played, so the online play record and the local-play record never reach the statistics listener. The video page's show record also does not reliably name the home-page poster click that opened it. We want each playback to report its real playing time, with album and episode ids for online videos and name, size and extension for local files. We also want a test that proves these records arrive.

Right now `VideoController` sets up a player in `OnEnter` and tears it down in `OnExit`, and it tracks status through `SetStatus`. It never measures how long the video was in the playing state, and it never calls the statistic service on the way out. `OnLocalPlayDuration` already exists on `StatisticService` but nothing in the playback path calls it. The base service also has no entry point for the duration of an online play. The primary-recommend widget has an ordering problem too: it switches to the video page first and only afterwards calls `OnRseatPositionClick`. The video page's show is probably raised during the switch, so it cannot name a click that has not been recorded yet.

I'll give the controller a `StatisticService.StatisticTimer`. In `OnEnter` I reset it and pause it. In `SetStatus` I resume it on `Playing` and pause it on every other status. That way buffering, pausing and the time before the first frame do not count. Wall-clock time between enter and exit would be simpler, but it would overstate the watch time. In `OnExit`, while `mPlayer` is still non-null and before it is stopped, I report the duration.

The report branches on `InputVideoInfoData.IsLocalFile`. For a file I read a `FileInfo` and pass the album name, the length, the extension without its dot, the total duration and the played time to `OnLocalPlayDuration`. The file may be gone by then, so the size becomes an empty string when it does not exist. For an online video I add a virtual `OnVideoPlayDuration` to `StatisticService` with an empty body, so platforms whose statistics have no such record need no change. The tv id comes from `episodeInfo` when one is set, and otherwise from the album's `qpId`. The end type is 1 only when the status is `Completed`. In the widget I move the seat-click call ahead of `SwithchToView`. I also reset `mPage` to 0 in `OnShow`, so that on a later show the widget's page index probably matches the list it displays again.

The older error test has a comment saying nothing in the program records a show yet. Once the video page's show is recorded, that comment is no longer true, so I'll reword it. The call there stays a direct one to the service with its own values. Some code reaches the refresh service through `PageRefreshService.GetInstance()`. That needs a look, because the service should probably be obtained from `VRServiceManager` like the others.

The new test drives the real flow. It waits for the primary-recommend list and pages up until `poster0` shows "Aurora Sky". It then waits a second so earlier home-page answers settle before the listener opens. Inside the listener it clicks the poster, waits until `VideoPlayWidgetCtrl.CurrentPage` is playing, lets it run 300 ms and goes back home. It repeats this for a temporary 1234-byte file opened with `SwithchToView`. It pauses and resumes the host until a `ply` record with aid 30101, a `localplay` record named "statistic clip" and a matching show have all arrived. Pausing and resuming is probably what flushes the sender.

The test should pin these values. The ply record has `t` of "4", `c1` of "1" and a `tm` between 300 and 10000. The local record has `size` "1234", `ext` "tmp" and a `ptm` in the same range. The show record's fields six through ten must read "22", "vr_videoplay", "vr_hmpg", "vr_rec", "vr_play". That last check is what proves the click-before-switch ordering. Cleanup goes in a `finally`: it returns home and deletes the file, so a failure cannot leave the app on the video page or leave the temp file behind.